On the number pad, once a typed value would go over the pad's maximum, the key is just ignored. Someone entering a distance larger than the allowed room, for example for a wall cabinet's gap, gets nothing and has to guess the limit. Instead, an over-limit entry should become the maximum itself, so the item can be moved right up to the far corner.

Today InputKey builds the next value from the current value plus the pressed key. It tries to parse that with the invariant culture, and it returns without change if the parse fails or if the number is greater than maxValue. These two rejections are different. An unparsable string, such as a second ".", should still be refused. An over-large number is valid input that only exceeds the bound, so I keep the parse-failure return and split out the bound. When the number is greater than maxValue, next becomes maxValue.ToString() and then flows on through the usual assignment.

The comparison stays strict, so a value equal to maxValue passes through unchanged. With the default int.MaxValue nothing changes in practice. The Open doc comment needs to say "capped" instead of "not taken", and the InputKey doc comment needs to say that an over-limit value becomes the maximum. A test should pin down that pressing one more digit past the bound shows exactly the maximum in value. For example, a "left" button with a 3800 limit given a 9 should read "3800". Confirming should then move the item by the capped amount.